On the transport page, several actions misbehave after the first load. Pressing Add for a traveller also runs the staff-in-charge save, and the staff-in-charge save never gets a button of its own. On postbacks the college code is empty, so anything saved or looked up afterwards is tied to no college. The header settings panel also ignores the stored print style whenever the college's setting rows carry captions, so the stored header colour appears blank. It also takes the header's bold flag from the wrong field. Each action should do only its own job, and stored styles should load and survive a save.

Right now `collegecode` is assigned from `Session["collegecode"]` only inside the `!IsPostBack` block. The page object is rebuilt on every request, so the field is empty on every postback, and any handler that uses it later works against no college. I will assign it on every load from `getCollegecode`, which the header-settings code already treats as the current college. The remaining session reads stay on first load only, and I will reword the comment to match. I still need to check that `getCollegecode` is valid before the session values are otherwise touched.

`btnAdd_Click` serves two jobs. It calls `ClearEntry` and `ShowEntry` to open a blank traveller entry, and it also inserts a `Print_Stuffincharge` row. The traveller Add button is wired to it, so opening a new entry can also save a staff-in-charge record. Merging the two behind a flag would keep one confusing handler, so I will split them. A new `btnAddTraveller_Click` will only clear and show the entry, and the traveller button gets wired to it. `btnAdd_Click` keeps only the staff logic and gets its own Add button next to `ddlstaff`. The insert also runs without opening the connection, so `con.Open()` needs adding before the command executes.

The header settings load picks the `Print_Master_Setting` row with an empty `Caption`. When every row for the college has a caption, nothing matches and the sample is styled from an empty new row. The header colour then shows blank, and a save probably writes that blank back. Selecting the row where `Header_Color is not null` finds the stored style whatever the caption. The header sample also reads `Style_Bold`, which belongs to the table-header cell, so it should read `style_bold1`. The test should seed a captioned row with `Header_Color` 'Red', save a new header name, and assert that the header name changed and the colour is still 'Red'.